The NOW value passed to stored procedures is typed as a date only, so the time of day is lost before the procedure sees it. Procedures that stamp records or compare against the current moment need the full date and time, not midnight of the current day.

Right now the parameter list built for stored procedure calls adds "NOW" with DateTime.Now but declares it as DbType.Date. The provider will probably truncate the value to the date part, so any procedure using @NOW for timestamps or "now" comparisons gets midnight instead of the real moment. The other parameters, CALLER_USER, LOGED_EMPRESA and LOGGED_SUCURSAL, are typed Int64 and are fine. The comment above says these names must match the @ names produced earlier, and that stays true because the name is unchanged.

The fix is simply to declare the type as DbType.DateTime. I keep DateTime.Now rather than switching to UTC, since that would change meaning for existing procedures. Whether DateTime or DateTime2 precision matters depends on the column types the procedures write to, and that still needs a look. A test should check that the parameter carries a non-midnight time component through to the procedure.